In BankController.ShowGoToBank, the quick crystal-purchase window is loaded and created through a local variable with the generic name obj. That name is used for both the loaded prefab and the spawned instance, which makes the method hard to read. Rename it to describe the GoToBank window. Behaviour must not change.

ShowGoToBank loads the prefab at "UI/GoToBank/GoToBank" with Resources.Load and returns early if the load gives null. It then instantiates the prefab and assigns the result back to the same variable. Last, it parents the instance under this transform and resets localPosition to Vector3.zero and localScale to Vector3.one. The only complaint is readability: obj says nothing about what it holds, and reusing it for both the prefab and the instance hides that switch. I'll rename it to goToBank so it matches the resource path and the method name.

I could split it into one variable for the prefab and one for the instance. That would be clearer, but it goes beyond a plain rename, so I'm keeping the single reused variable. The odd indentation in the body is left alone. The variable is local, so no other code depends on the name. Nothing needs a test. The window should still open exactly as before, including the early return when the prefab is missing.